In TooltipView, the code that places the tooltip popup under its sender adds up layout-slot offsets in two accumulators named num and num2. From those names you can't tell which one holds the vertical position and which holds the horizontal one. That makes the positioning logic hard to read and easy to get wrong when someone edits it. The accumulators should have names that say what they hold, and the tooltip's placement must not change at all.

Right now the method starts from the sender's layout slot. It sets num to Top plus Height and num2 to Left plus Width. Then it walks up through VisualTreeHelper.GetParent, adding each ancestor's slot Top to num and slot Left to num2, until it reaches this view's parent. It returns early if the walk hits null. The comment above already describes num as the sender's bottom edge in the parent's space. num2 is the matching right edge, and the branches read it that way too: with ConnectedFrameworkElement set, num alone feeds the top margin, with a fixed 13 on the right. Otherwise num2 becomes the left margin and num the top margin.

The trouble is purely the names. Because both accumulators are doubles that get updated in the same loop, mixing up Top and Left is an easy mistake to make and a hard one to spot in review. I'm renaming num to bottom and num2 to right, which matches the existing comment. I'm not restructuring the walk into a helper or returning a Point. That would reach beyond readability, and I want to keep the change obviously behaviour-preserving.

Nothing else needs to change: both are locals, and every place they're used is inside this method. The null check, the stop condition at parent, the DoubleUtil.Round on the vertical value and the unrounded horizontal value all stay as they are. If a test exists or gets added, it should check that the popup's Margin and HorizontalAlignment come out the same in both the connected and the unconnected case. One example is a slot with Top 10 and Height 30 inside a panel at Top 100, which should give a top margin of 140.